The main window has no way yet to open tone mapping or smoothing on a merged image, or to start a batch run. The batch window also needs a settings dialog for editing a tone-mapping preset. Both the new menus and the dialog need text in the user's language, like every other label in the app, so that a user can tell what each entry and each slider does. The English text should read Image, Tone Mapping..., Smooth..., Tools and Batch....

The localization class keeps one read-only string property per UI label, MainWindowMenuExit, MainWindowMenuHelp, MainWindowMenuAbout and so on, each with a private setter. Its initializer then assigns the English text to each of them. The main window reads these properties when it labels its menu items. The new Image menu with Tone Mapping... and Smooth..., the new Tools menu with Batch..., and the new preset Setting dialog all need labels. The dialog has a title plus sliders for Strength, Brightness, Saturation, Gamma and Light. None of these labels exist in the class yet.

I follow the existing pattern: one property per label, placed next to the other main-window menu properties, with the English value set in the same block as MainWindowMenuAbout. I use the same naming so that the main window can read menu.MainWindowMenuImage and the others directly. The dialog title property is spelled SettingWindowTittle because the dialog's constructor already refers to it by that spelling, so the two names must match. The dialog's colour-offset and black/white-point sliders reuse the existing ToneMappingWindowPostProcess* strings, as do the OK and Cancel buttons through OKButton and CancelButton. Those need no new entries. Other language versions of these strings may still need adding; that needs a look. A quick check should confirm that each new property is non-null after initialization, so that no menu item or dialog shows an empty caption.